Loading and saving settings breaks when the program runs on the desktop .NET runtime, for example under the new automated tests. The path built for settings.xml next to the executable is not a usable file path there. Settings should load and save from the application folder on every runtime.

LoadConfiguration and SaveConfiguration both build the folder from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then combine it with "settings.xml". CodeBase is a URI string. That probably worked on the device runtime the app was written for. On the desktop framework, though, it has a "file:" scheme prefix, so GetDirectoryName returns something that File APIs reject or misread. As a result, loading probably skips the file as missing and saving fails. That matters now because the forms are driven from a desktop test host.

Assembly.Location returns a plain local path, so I use it in both methods and keep them identical. Converting the CodeBase URI through Uri.LocalPath would also work, but it is more code for the same result. Location is empty for assemblies loaded from bytes, and under shadow copying it points at the copy, so I need to check how the test host loads the assembly. A test should save a setting, reload it, and confirm the file sits beside the assembly.